The vector config reader and the VectorSource dialog both store the split value strings in an array named just `s`. That name tells a reader nothing. It should be renamed to something that says the array holds the whitespace-split tokens, and parsing behaviour should not change.

In ReadConfig, the code trims the element's InnerText and splits it on a single space into `s`. It returns early when the only entry is empty, sizes a VectorND to the number of entries, and parses each one with double.Parse using Globals.nfi. In OnOkClick, the dialog splits valuesBox.Text with RemoveEmptyEntries into another `s`. It TryParses each entry, reports non-numbers by quoting the entry, and compares the count with the 2 or 3 components Vector2D and Vector3D need, or at least one otherwise. `s` sits right next to `d`, `i` and `vect`, so it is easy to misread. I will rename it to `tokens` in both places so the two readers stay consistent.

This is a pure rename. Every use changes, including the length checks, the indexer and the message text. Tests should show that behaviour is unchanged: an empty config string returns early, a wrong component count still produces the same message, and a bad token is still quoted.